The SmartPost minimum charge and oversize exception data components cannot be used yet. Their class-level lock object is never set, so the singleton accessor probably fails on its first call. There is also no way to build either component from a data access helper or to read data through it. Rating needs to fetch minimum charges by account, product and origin country, and oversize and balloon weight rows by account. The data must come from flat files or SQL depending on the helper's type, and should be cached. Read failures should be reported as ordinary rating errors.

Right now `MinimumChargeDataComponent` and `OversizeExceptionsDataComponent` each declare a static `classLiteral` with no initializer, so it stays null. The singleton accessor takes a lock object, enters a `Monitor` on it and exits in a finally. If that object is `classLiteral`, the first call hits a null lock and throws before any instance exists. Beyond the lock, neither class has a constructor that takes a `DataAccessHelper`, and neither has a load method. The `dah` and `dao` fields are declared but nothing fills or uses them. The components are shells.

For the lock I will initialize `classLiteral` inline with `Class.FromType(typeof(...))` for each class. That gives a stable, non-null, per-class object, which is what the lock needs. `CustomerProfileDataComponent` gets the same treatment on its `cc` field. I prefer this to changing the accessor to lock on something else, because the accessor pattern then stays identical across every SmartPost component.

Each class gets a constructor that stores the helper and picks the data access implementation. If `getHelperType()` equals "ascii", it uses the flat-file `MinimumChargeDataAccess` or `OversizeExceptionsDataAccess`; otherwise it uses the SQL one. The comparison is an exact, case-sensitive `Equals`, so "ASCII" falls through to SQL. I am matching what the sibling components do rather than normalizing case here. A null helper type would throw on `.Equals`, and I leave that as it is in the siblings. I still need to confirm that both `@file` and `sql` data access classes exist with a constructor taking the helper. I also need to confirm that the two access interfaces declare the load methods I call.

The load methods follow the cached read used by the fuel, earned discount and matrix discount components. `loadByAccountNumberAndProductCodeAndOriginCountryCode` builds a key from "smartpost_minimum_charge-" plus the three arguments joined by "-". `loadByAccountNumber` for oversize exceptions uses "smartpost_bal_ovr_exception-" plus the account. Each method checks `dah.getCache()` first, then calls the DAO on a miss and stores the result. An `IOException` from the DAO becomes a `RatingException` with code 208 and the message "Unable to access SmartPost data", with the cause attached, so callers see one rating error type. Only `IOException` is wrapped; other failures propagate unchanged.

There are a few edge cases. If the DAO returns null, null gets cached and the next call treats it as a miss and queries again, so an empty result should probably be an empty collection. Keys join arguments with "-", so values that themselves contain "-" could collide; account, product and country codes probably never do, but that is worth a look. Later calls to the singleton accessor get the first instance, so a different helper passed later has no effect. The cache belongs to whichever helper built that instance.

A test should pin down a few things. The first singleton call succeeds without a null-lock failure, and a second call returns the same instance. An "ascii" helper routes to the file DAO and any other type routes to SQL. A second load with the same arguments is served from the cache without touching the DAO. An `IOException` from the DAO surfaces as `RatingException` 208 carrying the original exception.